The keyboard add-in still references the host utility and add-in contract namespaces under the old vendor prefix. The host and its utility assemblies now use the Evritra prefix, so the add-in no longer builds or gets discovered. Retarget the entry point to the current host namespaces.

Today AddinEntry imports the VantageService utilities, the add-in base, the request/response contract and the event-args types from the Lenovo-prefixed namespaces. Its MEF Export attribute names Lenovo.Vantage.Addin.IAddin as the contract type. The host locates the add-in through that exported contract. If the contract type now lives under Evritra, an export keyed to the old full type name either fails to compile or is never matched. The fix is a straight rename of the namespace prefix in the usings and in the Export type. I keep the fully qualified name in the attribute rather than adding another using, so the contract being exported stays explicit.

The same rename is needed elsewhere. That includes the dispatcher, the payload types that use SerializeUtil, and the certificate-validation import in the keyboard helper. A couple of files switch to an alias for SerializeUtil, probably to avoid a name clash. The helper also calls GetKeyboardBackLightStatus with ref instead of out, which likely follows a changed signature. A test should build an AddinEntry, send Get-All-Settings on the keyboard contract against a simulated device file, and check the returned backlight level and status.